Two loops in the shopping-list code use cryptic variable names. The image-mirroring loop calls each image `di`, and the inventory-collection code calls the second multi-inventory data `ix`. This makes the logic harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

The mirroring routine walks every `Image` under the copied button, including inactive ones. It skips the image that sits on the button's own object. For every other image it negates the x of `rectTransform.localScale` and sets `mirrored`. The loop variable is `di`, which says nothing about its type or role. Further down, `data.SecondMultiInventoryData` is stored in `ix` and then null-checked together with its `inventoriesData`. Those inventories are iterated to add the ones that are neither the bag nor already listed. `ix` is just as unclear. I'll rename them `img` and `second`, which match what they are and read well next to `data.SecondMultiInventoryData`.

This is a pure rename inside two local scopes, so nothing outside these methods is affected. I'll leave the inner `x` and `s` alone because they are short-lived and obvious in context. Every use must be renamed consistently: the object comparison and both scale lines for the image, and the null check and the foreach source for the second inventory. Behaviour doesn't change, so no new test is needed beyond making sure it still compiles and existing behaviour holds.